After a forced logout ("Your account has logged in elsewhere."), the reconnection test only checks that the first server-list entry exists, not what it says. The test should confirm that the server list shows the correct labels after being kicked back to it.

Right now the test sends "kick 1" to the server, checks the reconnection dialog text, and clicks Btn_02. After that it only calls Screen on Game.Servers + "UI_Left/LeftGrid/0". That proves a grid entry was created. It does not prove that the entry's label text is filled in. If localization or string lookup breaks, the list could show blank or wrong labels and the test would still pass. That kind of break seems plausible here, since a string-type ID is being renumbered in another file. So I'll check the label text directly, the same way the dialog check already matches quoted text on its Text node.

I'll check two entries. Entry 0 should read "Recommended" and entry 2 should read "1-10 servers". Together they cover a fixed category label and a range-style label. The range label is probably formatted differently. I'm skipping index 1 and still need to confirm its text before asserting on it. The test should pin these exact strings at these grid positions, before EnterAgain runs.